When a saved state is missing the "target_pos" or "move_speed" entry, restoring this object wipes those fields to a default value. A missing key should leave the current value in place, as should the other vector fields restored elsewhere, so older or partial saves do not reset positions and speeds.

Right now RestoreState reads every attribute through the out form of TryGetAttribute. An out argument must always be written, so when a key is absent the field is overwritten anyway, probably with zero. For target_pos and move_speed, which are probably vector types here, that breaks the object on older or partial saves. The same pattern shows up in other classes, such as the one that seeds a local from wall_left_collider.offset only for the out call to throw it away. I still need to check that a ref form of TryGetAttribute exists for these types and leaves the value unchanged when the key is missing. If it does not, I add it next to the out form.

I switch only these vector reads to ref and leave the scalar and bool reads such as before_explode_time, isExploded and y_speed on out. Rewriting every call is not needed to fix this. The sibling classes and helpers that restore vectors need the same switch. A test should restore from a save dict that lacks "target_pos" and "move_speed" and check that both keep their prior values. It should also check that a present key, including one saved as zero, still overwrites them.